calculateRankLevelCycle returns wrong ranks once accumulated damage gets large. accDamage * 100 overflows int past roughly 21.4 million damage, so the percentage goes garbage or negative. The damage percentage and rank should stay correct for any int damage and hp values.

Today calculateRankLevelCycle works out the percentage as accDamage * 100 / totalHp in plain int arithmetic. The doc comment already admits the product overflows once accDamage goes past about 21.4 million. At that point the multiply wraps, rate becomes wrong or negative, and the loop over rankCount either matches the wrong range or falls through to rankCount. The fix is to widen accDamage to long before multiplying, so the product can't wrap. The division stays integer, so truncation (99.9 counts as 99) behaves as before.

I prefer the long cast over dividing first (accDamage / totalHp * 100), because dividing first would throw away precision and change results for small values. Floating point would bring in rounding questions, so I'm not using it. rate becomes a long. The comparisons against the percentage ranges inside the loop still need a check to confirm they compile and behave the same when ints are compared with a long. I'll update the doc comment to say the product is computed as a long.

A test should pin down that accDamage above 21.4 million against a suitable totalHp gives the expected rank. It should also cover the existing example, 2500 on 10000 giving rate 25, so normal behaviour is unchanged.